The A7 algorithm and its helper operations compare smart-card status bytes and job-process numbers as bare values. That makes it hard to tell which job a branch handles or what counts as a successful card reply. I want these values named in one place and tied to the existing job selection. Entering programming mode should also receive only what it actually uses, so its dependencies stay honest.

Today the pre-region setup queues ObsariaA70GetParameterFromSecureAppliance, then ObsariaA7EnterProgMode, and passes ObsariaA7Data to both. The enter-programming-mode step probably never reads that data object, so I stop passing it and keep I2CApi, A7Para and ObsariaSmartCard. Its constructor has to lose that parameter as well, which is probably in another file. The comment says the order of these two operations matters, so I keep it as it is.

For the numbers, I add a byte enum for the successful smart-card status, with SW1 0x90 and SW2 0x00. I also add an enum whose GetAndWriteCert and ReadFromDevice members take their values from JobProgVerifyProcessA70.SecureProgrammingVerify (2) and SecureVerifyOnly (3). I define them from the existing selection, not as fresh literals, so the certificate steps cannot drift from the job-selection enum. I still need to confirm that the compiler accepts one enum's members as initializers of another without a cast. The A71CH side gets similar enums in separate files, including a ushort STATUS_OK of 0x9000 that packs both status bytes. Some of those job values, such as 5, 6 and 7, match nothing ObsariaA71chAlgo offers, so their branches simply stay idle. A test should check the numeric values (0x90, 0x00, 2, 3, 0x9000) and that the pre-region operations keep their order.